The prefab spawn test does not spawn every agent type that the game's agent-stat setup handles. Hologram, Custom, MechFilled, MechEmpty, ObjectAgent and RobotPlayer are never spawned, so faults in those setup paths go unnoticed. The test should spawn the full set of agent types, and the list should say where it comes from.

The test loops over a space-separated list of agent names and calls Level.Spawn for each at a fixed position, then asserts that the faults collection is empty. The list is hand-written and covers most agents. It leaves out several types that Agent.SetupAgentStats probably has branches for: Hologram, Custom, MechFilled, MechEmpty, ObjectAgent and RobotPlayer. Those branches are never run under the test, so a fault that only occurs when one of them spawns would not be caught. I should check the names against SetupAgentStats so the list matches it exactly.

I am keeping the same single loop and string-split form and adding the missing names rather than restructuring the test. That keeps one Assert.Empty over all spawns. I am adding a comment that names SetupAgentStats as the source of the list, so whoever edits that method knows to update the test too. Some of these types may not spawn cleanly from a bare name. Mech, ObjectAgent and RobotPlayer are the likely problem cases, and if they report faults, that is exactly what the test should surface. The test should guarantee that spawning every type from SetupAgentStats produces no faults.